The PowerPoint add-in loads, connects and starts the PowerPoint wrapper, but its ribbon never appears. When PowerPoint asks the add-in object for its ribbon, the add-in has no answer, so PowerPoint never requests the ribbon markup and never makes its callbacks. The add-in should answer PowerPoint's ribbon request with the ribbon it already composes. Then the custom tab shows up and its controls work as the rest of the add-in expects.

Right now PowerPointAddIn implements only IDTExtensibility2 and IDisposable. On connection it composes the container, initializes the core on the UI thread and starts the PowerPoint Application wrapper. It also holds a Ribbon, and that object presumably implements Microsoft.Office.Core.IRibbonExtensibility. But when PowerPoint calls QueryInterface on the add-in for the IRibbonExtensibility IID, the add-in itself does not implement that interface. The query fails and PowerPoint never sees a ribbon. One option is to make the add-in implement IRibbonExtensibility directly and forward GetCustomUI and the callbacks to the composed ribbon. That means duplicating every callback signature on the add-in. Instead I will implement ICustomQueryInterface. When the requested IID matches IRibbonExtensibility's GUID, I hand back Marshal.GetComInterfaceForObject for the Ribbon instance. PowerPoint then talks to the real ribbon object directly, and its callbacks land there.

The timing edge case matters. PowerPoint may query for the ribbon before OnConnection has finished composing. Initialization and start continue after an await, so Ribbon can still be null. In that case I must return NotHandled with ppv set to zero rather than hand out a null pointer. Every other IID also falls through as NotHandled, so ordinary COM handling of IDTExtensibility2 and IDispatch stays as it is. The class summary should say how the ribbon is handed over. A test should check that, with a composed ribbon, querying the add-in for IRibbonExtensibility returns a pointer to the ribbon object. It should also check that before composition, and for other IIDs, the result is NotHandled.